The week boss list no longer builds, because it bounds its day loop and its check on the selected boss's day with an enum member that the day raid form no longer defines. The list should compile against the day raid form's current day enum and keep covering all seven days, still falling back to an open boss whenever the stored selection is out of range or closed.

UIWeekBossList builds one clRaidWeekBossData per raid day, looping from 0 up to the cast of UIRaid_DaySelect.eRaidDay._MAX. Later, while filling rankingInfoObj, it treats the stored selection as invalid when raidDayType is at or above that same bound, below zero, or not open. In that case it adopts an entry that is open. The day raid form now declares eRaidDay as eSunday through eSaturday followed by eMax. _MAX is no longer there, so both references break the build.

The fix is to point both uses at eMax. It sits in the same position after the seven days, so the loop count and the range check keep the same meaning. Adding a _MAX alias back into the enum would also work, but that spreads two names for one value. Other callers that still use _MAX probably exist and need a look. A test should confirm the list gets seven entries, and that a selection at eMax, a negative one, or a closed one falls back to an open boss.